The Player class compares and sets its state and sub-state as bare integers, like `currentState == 2` or `SetState(3)`. A reader cannot tell what each number means without hunting down the state table. Comments such as "state 1 is allowed as well as state 0" say nothing more. Every state check in the Player code should read by meaning, and gameplay behaviour must stay exactly the same.

Right now the mouth-open check lets a sucking boost pass when `currentState` is 0 or 1, and otherwise requires 0. The ball-eating path allows eating unless the state is 2, or when the mode has `goalModeEatBalls` set. The sick reset drops back to state 0 if the pig is barfing. None of this is wrong. The problem is that 0, 1, 2 and 3 are magic numbers scattered across the partial Player files. Changing one or reading one means guessing which state it is. I will replace each literal with a named state constant: idle, boost, tail-hurt and barf here. Elsewhere there are teleporting, stuck, stuck-barfing and mud-stuck, the oily-slide and ghosting sub-states, and a `WallGhostBlock` cooldown constant for the ghost block's own state.

I'm choosing constants over an enum because `SetState` and `currentState` are probably typed as int, possibly shared with the AnimSpriteObj base. An enum would mean casts and signature changes across many files. Each name has to map to the exact old value: idle 0, boost 1, tail-hurt 2, barf 3. Sub-state and state names must also not be mixed up; the oily slide is 14 and ghosting is 17. Every Player partial file gets the same treatment so no bare literal is left. A test, or just a compile plus a gameplay pass, should confirm that each constant's value matches the literal it replaces.